When a row is selected in the GENCONTROLS grid, the host receives each item-select event twice, because the grid's item-select event is wired to two handlers during setup. This leads to repeated work and can trigger host-side actions twice for one click. Each selection should reach the host exactly once. The grid's language-change notification also should no longer be handled at this point in setup.

Right after Init, the setup code subscribes Piece_OnItemSelect to rowCollectionControlGENCONTROLS.OnItemSelect. Later in the same block it subscribes rowCollectionControlGENCONTROLS_OnItemSelect to the same event, and the existing comment says this makes every item-select event reach the host twice. Both handlers probably forward to the host, so one grid event becomes two notifications. I keep the first subscription, Piece_OnItemSelect, because it sits with the other early hooks, and drop the later one together with the comment that described the problem. Merging the two handlers into one would also work, but it would touch code outside this setup block for no benefit, since one forwarding path is enough. In the same spot I drop the OnLanguageChanged subscription to rowCollectionControlGENCONTROLS_OnLanguageChanged. The explicit Localize call that follows already localizes this control, so that handler is probably redundant or doubles the work. I still need to check what it did so nothing else relied on it.

With both subscriptions gone, rowCollectionControlGENCONTROLS_OnItemSelect and rowCollectionControlGENCONTROLS_OnLanguageChanged may have no callers left. I need to look at whether they are hooked anywhere else before deleting or keeping them. Events raised during Init still do not reach the host, because the hooks come after Init and that order does not change. A test should select a row once and assert that the host's item-select handling runs exactly once. It should also confirm that changing the language still leaves the grid correctly localized.